No test today covers how power-ups picked up on the track behave during a run. A shield should absorb the next obstacle hit instead of the role losing health. A cleaner should draw in the coins of the other lanes while the role stays in its own lane. Both effects should be covered so regressions in power-up behaviour get caught.

The existing run tests drive a Phone with Run, move the role with Swipe and advance it with RunTo. They check the role through Player.Instance: its mHealth, mEquips, GetCurCoin and GetCurLane. There is also a Die helper that runs into the right lane's obstacles. Nothing yet checks that equips change the outcome of a run. I want one test that swipes left and then relies on the fixed placement of items in the left lane. A shield should be in mEquips by 45. The roadcone around 170 should cost less than 10 health and consume the shield. After the cleaner at 185, the coin count should rise by at least 10 by 260, even though the role stays in lane -1.

I compare against sampled values rather than exact totals, because health and coin gains may vary with frame timing. The health window runs from 160 to 180 so that it straddles the cone. The coin assertion carries a message with both values, to make failures readable. The test depends on the track layout staying fixed. It quits the phone in finally, like the other tests do.